In the settings dialog, the checkbox labelled "Show Graphs-Axis" is named as if it controlled dots. It actually loads from and saves to the showAxis setting. Anyone reading the load and Apply code has to rely on a comment to learn that "ShowDots" means axis. The field sits right next to the real dots controls (tbDotsAmount, lbDots), which makes it easy to wire the wrong setting during future edits. The control's name should match what it does. Its behaviour, label, layout, tab order and stored setting should stay exactly as they are.

Today the form declares a CheckBox field called checkBoxShowDots. In the designer section it gets the Text "Show Graphs-Axis", sits at point (9, 42) inside groupBox1, and has TabIndex 3. In the constructor its Checked state comes from Properties.Settings.Default.showAxis. In btnApply_Click its Checked value is written back to showAxis. Nothing about it touches the dots setting, which comes from tbDotsAmount. The only thing linking the name to its real purpose is the comment that says the box is bound to showAxis, which MathFunc.DrawFunc reads.

The cause is a plain naming mismatch. It is a hazard because the dots amount is a real setting handled a few lines away. A maintainer who reads checkBoxShowDots would reasonably expect it to feed Properties.Settings.Default.dots. The comment exists only to head off that mistake. A name that says the right thing makes the comment unnecessary.

One alternative is to keep the name and make the comment stronger. Another is to change the label to match the name. Changing the label would change what users see, and would be wrong, because the box really does toggle the axis. So I rename the identifier to checkBoxShowAxis everywhere it appears: the field declaration, the constructor load, the Apply write-back, its instantiation, the designer property block and its "//" heading, and the groupBox1.Controls.Add call. I also change the Name property string from "checkBoxShowDots" to "checkBoxShowAxis", so the runtime name matches the field. Once the name speaks for itself, I drop the explanatory comment in the constructor. Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor stay unchanged, and so does the order of the Controls.Add calls. The layout and tab order should therefore come out the same.

The edge case that needs care is the Name string. If anything looks the control up by name, for example through Controls.Find, reflection or a resource file keyed by control name, it would break after the rename. I should search the project for the old string and identifier before finishing. That includes any .resx file that sits with this form, since localized resources are keyed on the control name. Since only this code file is being edited, I expect the rename to be self-contained, but that still needs a look. The settings key showAxis itself is not renamed, so stored user preferences keep loading as before.

Any test should check that behaviour does not change. Opening the dialog with showAxis true should show the "Show Graphs-Axis" box checked, and with false it should show unchecked. Toggling the box and pressing Apply should change showAxis and leave dots untouched. When Apply is rejected because a validation check fails, showAxis should keep its old value. A build is the main check that no reference to the old field name remains.